The "Kontrola" (check) on the TcpV form validates each consignment item's package kinds against the BALENI code list. Today a package stored with no kind at all gets no sensible report from it. It is either missed or reported as an unknown code-list value, which is confusing. The check should instead report such a package as a required value that is missing ("Hodnota Druh nákladových kusů musí být vyplněna"). It should report this exactly once. It should keep flagging real unknown codes such as Q7 and keep accepting valid ones such as CT.

The existing test adds a "CT" package to the first item and a "Q7" package to the second. It clicks btKontrola_Click and reads the TextBox of the static _validationWebViewForm. It then expects exactly one line containing "není v číselníku BALENI", and that line must mention Q7. The validation code itself still needs a look. It probably checks every package's typeOfPackages against BALENI. When the value is null or empty, it probably either skips it silently or makes a misleading code-list message that would break the Assert.Single on the BALENI lines.

An empty kind is a missing required value, not an unknown code, so it should get the "must be filled" message. The code-list lookup should only run when a value is present. That keeps one message per problem and stops the BALENI check from also flagging the blank. I would put the required check next to the BALENI lookup for each package, rather than in a separate pass. That way the per-item context in the message stays the same. Whitespace-only values should probably count as empty too. The check should also not trip on a package that has numberOfPackages and shippingMarks set but no kind.

The test should add a second package to the second item, with sequenceNumber 2, numberOfPackages 2, shippingMarks "ZN-2" and no typeOfPackages. It should split the output into lines once. It should keep asserting that exactly one BALENI line exists and that it names Q7. It should also assert that exactly one line carries the required-value message. The test's name should change to say that it now covers an empty package kind as well.